Paired CVA tasks have no test showing what the build file records when both concepts share a level of an attribute. That attribute should contribute only zeros to the coded row, with the others coded normally. A regression test should lock this down.

For a paired task, the build file writer presumably turns the two concepts into one coded row by comparing their dummy codes. When both concepts show the same level, that attribute's columns should cancel to zero. Nothing tests this today, so a sign flip, an off-by-one in level indexing, or a mix-up between concepts could slip through. The only code I need to touch is the test class, which already writes temp files with CvaBuildFileWriter, reads them back, and deletes them in a finally block.

I'll use two three-level attributes with CategoricalDummyFirstOmitted and CvaResponseCoding.None. Both concepts take level 2 of the first attribute, while the second attribute goes from level 1 to level 3. After a successful AddRespondent and EndBuild, I'll read the row back with CvaBuildFileReader and assert the full vector { 0, 0, 0, 1, 1 }. The first attribute's columns should be zero. The level-3 dummy of the second attribute should be 1. The trailing element is probably a constant or extra column, and I still need to confirm that against the writer's layout. Checking the whole row, not single cells, also pins the column order and count.